The delta-efficiency aggression-failure signal reports the wrong side. When strong buying delta makes no price progress, it tags the result as a BUY failure. Downstream logic reads the side as a directional bias, so this is backwards. Buyers failing should read as bearish (SELL), and sellers failing as bullish (BUY).

Today UpdateV114DeltaEfficiency scores how much price progress comes per unit of delta. When the score reaches V114AggFailureMinScore, it sets the side from `buyers = s.Delta > 0`. So heavy positive delta with stalled or negative progress becomes "BUY" and "AGG_FAIL_BUY". The field is meant as a directional read, where failed buyers point down, so that is the opposite of what consumers expect. The fix is to invert the condition to `s.Delta < 0`. The side and tag then name the bias direction, and the score stays unchanged. I'll also update the comment to state that convention. Renaming the tags to describe the failing party would be the other option, but then every consumer would have to reinterpret them.

One edge case: with zero delta, the side becomes "SELL". Before the change, zero delta also gave "SELL". That case probably doesn't reach this point anyway, given the strong-delta requirement, but it is worth checking. Any code that reads V114AggressionFailureSide or the tags needs a look to confirm it expects the bias meaning. A test should check that large positive delta with no progress yields "SELL"/"AGG_FAIL_SELL", and the reverse for negative delta.